The NTC2008 secondary elements module reports its versions under version kinds the framework probably no longer asks about, so the loader gets empty strings back. It should report "1.0" for the framework, forms and controls, and "2.3" for the extension and data model, matching the q calculator module.

Right now `GetVersion` switches on `REXVersionType.Version`, `CompatibilityAPI` and `CompatibilityData`, returning "1.0" for those. It returns "2.3" for `ConcreteInternal` and `ConcreteRex`, and an empty string for anything else. The new q calculator `Application` reports its versions under `Framework`, `Forms`, `Controls`, `Extension` and `DataModel` instead. So these are probably the kinds the loader now checks. Against the current switch, every one of them would fall through to "".

I keep the returned strings and the existing shape of the switch, and only move the cases onto the current kinds. The three "1.0" cases map onto `Framework`, `Forms` and `Controls`. The two "2.3" cases become `Extension` and `DataModel`. I leave those two as separate cases rather than merging them as the q calculator does, to keep the change small. Any kind not listed still gets "". Other modules in the solution may still use the old names and need a look.

A test should load the module through the integrator and check that creation succeeds. It should also check that `GetVersion` returns "1.0" or "2.3" for each of the five kinds.